Building prefabs are set up from the data's footprint size, with the pivot at the footprint's corner and the tap collider spread out from there. The battle code centres a building's footprint on the building's position, and buildings are meant to sit on an island larger than the footprint. So the tap area covers the wrong ground and misses part of the island, and a tower's watchman stands off-centre. Prefabs should be sized by each building's island, with the pivot in the island's middle. Then taps hit the building whose island they land on, and the watchman stands centred on the tower.

Today the loader reads each building's "size" property and passes it to Building. There the BoxCollider is size by size and is centred at (size/2, 0.25, size/2), so the object's origin sits at the footprint's corner. The watchman is placed at the same half-size offset. The need, as I understand it, is that the battle code centres a building's footprint on the building's position. Buildings also stand on an island whose cell count is given separately as "islandSize". With a corner pivot, the collider and the watchman land half a size away from where the building is drawn.

I want the pivot in the middle of the island. The collider's center becomes (0, 0.25, 0), and the watchman's localPosition becomes (0, 1.5, 0). Everything attached to the building is then symmetric about its origin, whatever size it has. The box is sized from islandSize rather than from the footprint, so a tap anywhere on the island picks that building. I also set the prefab root's position to (size/2, 0, size/2). That keeps a bare instance lined up with the corner-anchored grid until the code moves it. I still need to check whether the spawn code overwrites that position or adds to it. If it adds, the building would be pushed half a size too far.

Other files probably need matching work. The data must carry islandSize for every kind that reaches Building, including WallData and TowerData, or GetProperty will throw. Any placement or hit-test code that assumed a corner pivot needs a look. For a wall, the first child is the sprite, at the origin. That child is now centred, so I must confirm the joint sprites still line up. A test should check, for a building of known islandSize, three things: the collider is centred at the origin with the size of the island, a tower's watchman sits directly above the pivot, and a tap at the island's edge selects that building.